Module code that uses a command context keeps casting it to the edit interface, as in `((IEdit)ctx).Model` or `((IEdit)ctx).Replace(...)`, just to read the model or to add and replace entities. The casts add noise and hide intent. Commands should reach the model and its edit operations straight from the context.

Right now `FeatureLines.Refresh` gets its model through `((IEdit)ctx).Model` and writes the derived property with `((IEdit)ctx).Replace`. Commands in the civil module and in `LoadCases` follow the same pattern for `NewId`, `Add` and `Spatial.Contain`. Each cast assumes that the runtime context also implements the edit interface. The compiler cannot check that, so a context that does not implement it would fail at runtime. The cleaner fix is for `ICommandContext` itself to expose `Model`, `NewId`, `Add` and `Replace`, probably by extending or including the edit interface. Then every call site can drop the cast.

This is a mechanical change with no change in behaviour. The early return in `Refresh`, which skips the write when the derived JSON is unchanged, stays as it is. I also need to check that `Spatial.Contain` accepts the context without a cast, and that any other module or test double implementing `ICommandContext` provides the new members. Existing command tests should keep passing unchanged. A compile-level check is enough to confirm that nothing still casts.